The screen description reports label text even when that label component is disabled. For example, a dropped item's count label is shown for a single book, though the game hides it. The description should only list labels the player can actually see, so tests can check drop counts reliably.

The description code walks each child and checks its components. If there is no input and the UILabel has non-empty text, it prints the label text in quotes. It never checks whether the label is enabled. Some UI turns a label off instead of clearing its text, such as an item's Num label when the count is 1. So stale or default text still appears in the description. I only need to add label.enabled to that condition. Checking the GameObject's active state is probably already covered by how the children are walked, but that still needs a look. The input branch comes first and stays unchanged. So do the toggle, progress bar and sprite lines, which are separate checks.

The test should check that the drop item with 2 potions shows Num "2". It should also check that exactly one DropItem Num entry appears at all, which proves the disabled count on the single book is left out.